When the server sends back an empty reply to a reset-code request, a device-code request, or a password-reset verification, the session manager currently treats it like a normal response with blank fields. It should instead be handled as an unexpected error. Otherwise the user sees misleading results rather than a clear failure, and real server problems go unnoticed.

In the SendCodeReset, SendCodeDevice and reset-verification paths, ResponseInfo starts out as a freshly constructed User.ServerResponse. It is only overwritten when responseString is non-empty, by deserializing it with Newtonsoft. So when the reply is empty, the code carries on with a default object whose fields are all unset. Whatever checks come next probably read that as an ordinary answer, such as a plain failure or an unknown status, instead of a broken exchange. I'll start ResponseInfo at null in all three places, so an empty reply stays null and can be told apart from a real response. I could keep the default object and test the fields for emptiness, but null is the clearer marker. It does not depend on what ServerResponse's defaults happen to be.

The code after each of these spots, and any caller that gets ResponseInfo, now has to check for null and report an unexpected error. Otherwise it will throw when it reads a property. Those follow-up branches still need a look. JsonConvert can also return null for a body like "null", and the same check would catch that too. Tests should cover an empty body and a whitespace-free "null" body on all three paths and expect the error outcome. They should also confirm that valid JSON still deserializes and behaves as before.